Several test classes each keep their own private copy of the same two waiting helpers. One waits until the game server has handled every request the client sent. The other waits until the room link has answered everything sent before. This file has both, another file has the same pair, and a third has its own slightly different heart-beat wait. The copies already drift apart in wording and in how they read the heart beat. The tests should share one version of each wait on the game session, so every test waits the same way and fixes land in one place.

In this file, `WaitForTheServer` sends a ball move for each of the main player's balls to -1000, -1000. That spot is off the map and the game's own moves never go there. The helper runs no frames while doing this, then polls `ServerMe(game).Balls` every 2 ms until a ball with posx -1000 shows up, and fails after 20 seconds. `WaitForTheRoomAnswers` runs one frame first, because a heart beat sent in an earlier frame carries an earlier time. It then records the current time in milliseconds, listens for `heart_beat_s2c`, sends a heart beat, and waits until the answered time reaches the sent one. Another test file holds the same two helpers word for word. A third file has `WaitForRoomAnswer`, which takes the time before running the frame and uses a strictly-greater check. That is the drift I want to end.

Both helpers rely on the session more than on the test: its player, its server and its `WaitFor`. So they belong on `GameSession` as public `WaitForRoomAnswers` and `WaitForServer`, next to the existing wait for web answers. I could instead put them in a shared static helper class. But callers already write `game.WaitFor` and `game.Do`, so methods on the session read the same way.

Moving `WaitForServer` causes one problem. It used `ServerMe(game)`, a test-class helper that takes the single player across all rooms. The session can't call that, so it needs its own lookup of the server-side player. I'll match on the player's role id against `AccountInfoMgr.Instance().PlayerID` instead of assuming only one player exists. That also holds up if some future test has other players in the room, which the third file's `Friend` class suggests could happen. I'll look the player up once before the loop and then poll its balls. The session file also needs `System.Linq` for `Select`/`SelectMany`.

For the heart-beat wait I keep the version that runs a frame before reading the time and accepts an answered time greater than or equal to the sent one. The third file's variant reads the time before its frame, so an answer to a heart beat the game sent during that frame could satisfy its check too early. The shared version avoids that. After the move, all three files call `game.WaitForServer()` / `game.WaitForRoomAnswers()`, and their private copies go.

No new test is needed. The existing ones are the check. The split and spit tests still expect the ball count at the split limit and a single ball, and the merge test still expects two balls on the server. The results-clock test still expects "00:00" after the room is gone. The talk button test still expects no recording, and the exit-cancel test still expects the player kept in the room. If any of these starts failing or timing out, the shared wait behaves differently from the copies it replaces.